The raid score bonus list screen can crash in two places. When there is no score bonus data, positioning the endless-bonus text reads the last element of an empty list. When a bonus entry has more rewards than the screen has slots for, the reward loop runs past that capacity. The screen should still open and lay out correctly in both cases, not throw.

When the screen positions m_BonusEndressText, it reads m_ScoreBonusData[m_ScoreBonusData.Count - 1].m_RewardRank to decide whether to subtract the 11.0f that CalcHeightSum adds for a last row whose rank is not 1. With an empty list, that index is -1 and throws. I'll guard the ternary with Count > 0, so an empty list subtracts nothing. That matches the idea that there is no last row needing the extra 11.0f. An early return would be the wrong fix, because the text still has to be placed.

In the reward-setup loop, i runs to setData.m_RewardList.Count. The per-row reward UI is probably sized by SCORE_BONUS_NUM_MAX, so a longer reward list would index past it. I'll also bound the loop by SCORE_BONUS_NUM_MAX. Rewards beyond that are then silently not shown, which I accept over a crash. Tests should cover an empty bonus list (text placed, no exception) and a reward list longer than SCORE_BONUS_NUM_MAX (only that many processed). Whether other loops in this class need the same cap still needs a look.